When several game sessions run one after another in the same process, each one after the first inherits leftover static state from the game's code. So a later session does not start the way a fresh process would. Every session should start from the same clean state that a newly launched process has.

Today the Session constructor calls EngineHost.Reset(), sets up the data directory, and hooks QuitRequested. Nothing resets the static fields inside the game assembly that holds GameController. Any counters, caches, or mode flags the game keeps in statics stay changed from the previous run, so behaviour depends on what ran before. I could add reset calls class by class, but that is fragile and misses fields added later. A better approach is to snapshot every writable static field of that assembly once, through reflection, when Session's statics initialize, and write the snapshot back at the start of each session.

I skip types with open generic parameters because their fields cannot be read. I skip literals and readonly fields because they cannot be written and cannot drift. Leaving out FlattenHierarchy already stops a field from being captured twice through a subclass, so DeclaredOnly only makes that explicit. This only restores references, so a mutable object held in a static (a list, for example) is the same instance and may still carry its contents. That needs a look. Timing also matters: the snapshot must be taken before any game code has changed those statics, and a type whose static constructor runs later might overwrite the values again. A test should run two sessions back to back and check that the second one gives the same output as a fresh one.